The TreadmillGeneralConfig constructor parses the numeric version at the end of the service type identifier into a local variable named as if it were a minor version. That number is the service's own version, so the name misleads anyone reading the version check. The variable should be renamed so the code says what it holds, and behaviour must stay exactly the same.

In the constructor, the text after the last ":" in service.ServiceTypeIdentifier goes through int.TryParse into a variable called SupportedMinorVersion. It is then compared with SupportedMajorVersion, which is fixed at 1, and the constructor throws XDOPAPIException(1062) when SupportedMajorVersion is greater. The parsed value is not a supported minor version, and it is not a minor version at all. It is whatever version the service advertises. Because the name suggests a constant on our side, the check SupportedMajorVersion > SupportedMinorVersion reads like a comparison of two capabilities when it actually tests the incoming service against what we support. I will call it ServiceVersion, which matches the nearby comment about the suffix.

This is a pure rename inside one method. The parse, the prefix check against "urn:schemas-galdevia-org:service:TreadmillGeneralConfig", the comparison direction and the 1062 errors all stay the same. A suffix of 0 or a negative number still throws, and 1 or more is still accepted. The variable is local, so nothing outside the method refers to it. Tests that build the class with suffixes 0, 1 and 2, and with a non-numeric suffix, should pass unchanged.